Some files still import the shared libraries through the old `NS.*` namespaces (Shared, Description, License, Common, Logger, Time and others). Those libraries now live under `GALVETIX.*`, so these files no longer resolve their dependencies consistently. Point every reference at the `GALVETIX` namespaces so the code builds against the renamed libraries.

This file imports `NS.Shared.Interfaces.Logger`, `NS.Shared.Services.Logger`, `NS.Description.Descriptions` and `NS.License`. The rest of its imports already point at `GALVETIX.Watch.*` and `GALVETIX.Tree.*`. The shared libraries have been moved under the `GALVETIX` root, so these four directives should become their `GALVETIX.*` equivalents. Only the prefix changes; each sub-path stays the same. The using lines keep their order, and no code in the body needs to change, since the type names stay the same.

The same rename runs across many other files, so I'm doing it everywhere in one pass rather than adding aliases or keeping both namespaces. That includes fully qualified references in code, not just using directives. One example is `NS.Shared.Network.IpHelper.IsAny` in the health transport server. I still need to search the project for any remaining `NS.` qualifiers. The real check is that the solution compiles with no unresolved namespace. I don't expect any behaviour to change.